Call sites of ErrorLog.Write currently have to pass explicit nulls for arguments they don't use, for example `ErrorLog.Write(note, null, null)`. This clutters the tunnel-startup and core-shutdown code. Plain messages and message-plus-exception writes should read naturally, without placeholder nulls, and still log the same content.

Today CoreHost passes placeholder nulls to ErrorLog.Write in several places. The stuck-adapter note and each item in `problems` go in as `Write(x, null, null)`. The adapter-check and the "connections opened before the tunnel" failures go in as `Write(message, ex, null)`. The Xray process wrapper does the same when the core does not stop on Ctrl+C. The nulls say nothing, and a reader has to remember what the third parameter means. I want the trailing parameters of ErrorLog.Write to be optional. Callers can then drop the nulls, and the written entries stay the same.

I prefer default parameter values to adding separate overloads. With one signature there is no risk of ambiguous calls when a null literal is passed. I still need to check how ErrorLog.Write is declared, and whether any caller passes a non-null third argument, so I keep it. Callers in files I am not editing here should be updated the same way. Because the log output should not change, a test should pin down that `Write(msg)` and `Write(msg, ex)` produce the same entry as the old explicit-null calls.